Exporting system properties to XML gives the caller no completion or failure signal. Control comes back before the file is written, so the file may be missing or half-written. If the save fails, the caller never learns of it. Callers need to wait for a finished file and see any save error.

Right now SaveToFile calls SaveSystemInfoAsync, which is async void, and returns at once. That method awaits Task.Run over CreateSystemInfoXmlDocumentAsync, so the document is built and written on a thread-pool thread. The caller gets nothing to wait on. An exception from that work surfaces through async void and not to the caller. The tests get around this by polling XDocument.Load in a loop until the file parses. I'm changing SaveSystemInfoAsync to return a Task and having SaveToFile return it, so the signature exposes completion and failures. Making SaveToFile block on the work would be the other option, but that would freeze the UI thread. Building the document in the background still means the module locator is read from that thread, and I'll keep the comment saying so.

The adjustment exporter has the same pattern and gets the same fix. Its callers, ExportPropertiesToXmlExecute and ExportEepromAdjustmentToXml, become async void command handlers that await the task and catch exceptions. They show an error message that includes the file name. Only the adjustment export goes on to report success afterwards. Tests should await SaveToFile and load the file directly, with no polling. A failed save should come back as a faulted task.